Clearing all tooltips does not actually clear them. A staggered batch that is still in progress keeps adding tooltips after the clear. Also, a tooltip manager being destroyed can null out the static instance even when a newer manager owns it. Both leave stale or missing UI, and both should be fixed.

Today the tooltip creation runs as a coroutine. It removes abilities one at a time and waits 0.05 seconds between each. A tooltip only joins activeTooltips once it is created. RemoveAllTooltips empties that list, but the coroutine keeps running, so tooltips still waiting in the stagger appear after the clear. Stopping the coroutines first in RemoveAllTooltips cancels any pending stagger. I am using StopAllCoroutines rather than tracking one handle. This assumes the component runs no other coroutine that must survive a clear, and I still need to check that. The comment about the stagger has to be updated to match.

Separately, OnDestroy sets _instance to null unconditionally. If a second instance has taken over, destroying the old one wipes the live reference. Guarding with _instance == this fixes that. It is the same guard applied elsewhere, such as the AStar static.

A test should start a staggered batch, call RemoveAllTooltips mid-stagger, and check that no tooltips appear afterward. A second test should destroy a stale instance and check that the current _instance survives.